A sales invoice marked as a currency invoice can be left without an exchange rate. When that happens, the rate should come from the same customer's most recent currency invoice. The rate box should then show that rate after saving, so users don't have to retype it.

The existing test saves a currency sales invoice for Customer with a typed rate. It checks that Factor_Arz_Check, the stored rate of 3 and the goods share of 1500 land in Factor and Factor_B. Nothing yet covers a second currency invoice for the same customer where mtxtArz is left empty. That case is exactly where users expect the last rate to carry over. I still need to confirm how FrmFactor fills an empty rate on save and which prior invoice it picks. It should probably be the customer's latest one with Factor_Arz_Check set.

I'll extend the same test rather than write a new one, because the first save already gives the customer a known rate of 3. The follow-up opens a fresh FrmFactor and fills it for Customer with "8". It ticks chArz, adds one line of 500 and leaves the rate blank. The save must return no errors, and mtxtArz must then read "3.00". That pins both the lookup and the two-decimal display. Separately, the fee box clears when no stuff is selected, so a fresh line never carries a stale price.